Switching pages is implemented several times over. Some view models have their own private helper, a shared base class has another, and a few view models write the service-locator lookup inline. Navigation should work one way everywhere, so that changing how pages are shown means changing a single place.

In this view model, PreviousView and NextView each set MainViewModel's CurrentViewModel by resolving both view models through ServiceLocator.Current inline. HomeViewModel keeps a private static Navigate<T> with the same body. Several other view models call a protected static Navigate<T> from a base class that also exposes Device and DeviceName. The problem is five copies of one line. The inline ones are also inconsistent: a class that does not derive from that base has no way to reach the helper. Moving the helper into the base class would not solve that. I am making a single public static Navigate<T>, constrained to ViewModelBase, on MainViewModel, since that class owns CurrentViewModel.

The method is static and parameterless, so it works as an Action method group. PreviousView here can become new RelayCommand(MainViewModel.Navigate<VerifySerialViewModel>). NextView still has to call _model.RegisterFirmware before navigating, and its canExecute check on SelectedFirmware stays as it is. Once this is done the CommonServiceLocator using is no longer needed in this file. HomeViewModel still uses ServiceLocator for Exit, so it keeps that using. The base-class helper and HomeViewModel's private copy both go, and their callers switch to MainViewModel.Navigate. A test should check that each command sets CurrentViewModel to the expected resolved instance.